The COM interop classes in the Aldara namespace mark their type library flags with bare numbers, such as `TypeLibType((short)2)`, `TypeLibType((short)25)` and `TypeLibFunc((short)64)`. The comments next to them explain what the numbers mean, and those comments can drift from the values. Reviewers have to decode the bits by hand to know whether a coclass is creatable or a member is hidden. I want these attributes to name their flags, across all the interop files, while every encoded value stays exactly the same. Late-bound callers and type library consumers must see no difference.

In this file each coclass carries a type library flag written as a short cast: `TypeLibType(((short)(2)))` on the creatable classes, `TypeLibType(((short)(25)))` on the application-object class, and `TypeLibFunc(((short)(64)))` on `GetHandle`. Their meaning lives only in the summary comments. The other interop files do the same thing in other spellings, such as `(short) 0x2`, `(short) 0x40`, `4160`, `512` and `ClassInterface((short) 0)`. So the same flag appears in several numeric forms, and nothing ties the number to what it is meant to say.

The attribute constructors already accept `TypeLibTypeFlags` and `TypeLibFuncFlags`, so I will use the named members. The alternative is to keep the literals and tidy up the comments. That leaves the number as the real source of truth and the comment as something that can disagree with it. The enum makes the attribute describe itself. Because the members have fixed numeric values, the metadata the runtime stores is the same as before.

The cases that need care are the composite values. 2 is just `FCanCreate` and 64 on a function is `FHidden`. 25 breaks down as 1 + 8 + 16, and in `TypeLibTypeFlags` those bits are `FAppObject`, `FPreDeclId` and `FHidden`. So the application class becomes `FAppObject | FPreDeclId | FHidden`, not something built from the names in its comment. That comment claims FCANCREATE is part of 25, which does not match the enum (`FCanCreate` is 2). The comment probably needs correcting or trimming, and I need to check it. Elsewhere, 4160 is 0x1040, which is `FDual | FDispatchable`. 512 on a function is `FUiDefault`. `ClassInterface((short) 0)` becomes `ClassInterfaceType.None`.

The change has to be applied consistently across the interop files, not just this one, so that no numeric forms are left behind. Where a comment only restated what a number meant, it can be shortened or dropped, because the enum now says it. Comments that carry other information should stay, such as the null-separated `ComSourceInterfaces` format or the hex-versus-decimal DispId note. The GUIDs, DispIds, marshalling attributes and `ComSourceInterfaces` strings do not change.

A test should reflect over the affected types and members and assert that the raw values are unchanged. `TypeLibTypeAttribute.Value` should be 2 on the creatable coclasses and 25 on the application class. `TypeLibFuncAttribute.Value` should be 64 on `GetHandle` and the other hidden members, and 512 on the default accessor. The dual interface should still report 4160. `ClassInterfaceAttribute.Value` should be `ClassInterfaceType.None`. A test like this catches a wrong enum member picked for 25, which is the easiest mistake to make here.